When a user secures a specific object by saving user permission privileges for it, the roles are not updated. A role that holds the permission for that object's type gets nothing on the object itself. When an object stops being secured, the role privileges on it are left behind. Role permissions then disagree with what was just saved. I want a way, reachable through the same custom-function route as the other permission operations, to bring roles in line after such a save. It should return any rules broken, and none when everything succeeds.

Right now this BC has one custom operation, DeletePermissionForAllRoles. It takes a list of ChangedEntity and is dispatched through the CustomFunction enum, where it holds value 0. It can strip role privileges, but nothing grants roles privileges on a newly secured object. The type-level role rows are the ones with no DynamicEntityId. Nothing copies them down to the new object-level row a user privilege just introduced. That gap is why roles drift out of step after a user-side save.

I'll add an operation that walks the same kind of change list. For a Removed change I reuse DeletePermissionForAllRoles with a one-element array, so the existing deletion logic decides what goes. I guard its result with an empty array in case it returns null. For an Added change whose entity is a PermissionPrivilege with a DynamicEntityId, I look up the RolePermissionPrivilege children of its PermissionEntity. I keep only the type-level ones that grant something, meaning no DynamicEntityId and Privilege not 0. For each of those I insert a new RolePermissionPrivilege under the Role with:
- the same privilege value, permission entity and role,
- SqlBinary.Null for the binary field,
- the object's DynamicEntityId.

I materialise the filtered rows with ToList before inserting, so I'm not enumerating a query while adding rows to the same parent. A per-change loop fits better than one bulk call because each change needs its own branch. It also mirrors the batch user-side save being added alongside, which loops over single changes the same way.

Edge cases:
- Modified changes fall through untouched.
- An Added change that is not a PermissionPrivilege, or has no DynamicEntityId, is skipped.
- A role holding a zero privilege at type level gets no object row.
- If a role already has an object-level row for that DynamicEntityId, this would insert another one. That still needs a look at how GetByParent and Insert behave.

I add the new enum member after DeletePermissionForAllRoles so the existing value 0 stays put. I also add a dispatch case that calls VerifyParameters for IEnumerable<ChangedEntity> before casting parameters[0]. On the manager side, Save's trailing argument becomes params object[], which makes passing the single change list easier for callers.

Tests should cover:
- An added object-level user privilege yields one object-level role row per type-level role with a non-zero privilege, each carrying that role's privilege value.
- Roles with privilege 0 or existing object-level rows are not copied.
- A removed change routes through the existing deletion.
- Modified changes produce no writes.
- The returned broken rules aggregate across all changes and are empty on full success.